When a registrar refers a patient to another medical organisation through the patient flow service (Направление в другую МО), «Записать» opens the branch's schedule. If the registrar picks a free primary ticket whose note has an empty type field, the client fails with a FormatException. The ticket is never taken, so the patient cannot be booked on it. The chosen ticket should close the schedule window as accepted, and the process should return that ticket's remote entry. Such tickets come from the service as they are, and registrars need to be able to book them.

Today the schedule window (SelectRemoteEntryTicketForm), run by SelectRemoteEntryTicketProcess, reads a type out of each ticket's note when the registrar activates it, using Int32.Parse. The service can send a free primary ticket whose note has an empty type field. Int32.Parse of an empty string throws FormatException, so activating that ticket throws instead of closing the form with OK. The process then never returns a remote entry for it.

The fix belongs where the form reads that type. An empty type field should be treated as "no type given", and the ticket should be taken as the primary ticket it is. I would rather not catch the exception further up around the whole activation. That would hide real failures and still leave the ticket unchosen. I prefer a tolerant parse of that one field, so a note that does carry a type is read as before. What the form should do with a non-empty but non-numeric type is unclear. I would probably treat it the same as empty rather than throw, but the exact note format still needs a look. A null note and an empty note should behave alike.

The test has to go through the real client. I build a schedule DataObject by hand with one doctor, today's date and one cell. The cell has an empty note, a start at ten o'clock today and a fresh Guid as id. I then run the process with a branch tuple and one speciality ("76", терапия). The server call PFS_GetSchedule is answered by AnsweringRunner, which already answers a named process with a serialized object. It is private in the outpatient registry tests, so I make it internal to reuse it rather than write a second copy. The test clears the ClientModulesProcessor's Server afterwards in a finally block, so other tests are not affected.

The form is modal, so a WinForms Timer plays the registrar. Each time it fires, it looks for the open SelectRemoteEntryTicketForm. Once the form is open, it stops itself and selects the first entry of SpecialitiesСomboBox and of SpecComboBox, then pumps messages so the tickets list fills. Next it selects the first item of TicketsListView and invokes ListView's protected OnItemActivate through reflection, because the real double click is hard to fake. If the form is still visible after that, the timer closes it. That way a regression fails the assertion instead of hanging the run. The timer is disposed in the finally block too. The main window is a TestMainForm for RegistryClientModule with LpuSettingsHolder, so the module's services are in place.

The assertion pins the outcome rather than the mechanism. The output's "remoteEntries" holds exactly one object, it is a LOCAL_REMOTE_ENTRY, and its TicketID is the Guid of the chosen cell. That proves the activation closed the form with OK and carried the right ticket through to the entry. Before the fix, the exception breaks this path, so the output holds no entry for the ticket and the assertion fails.

Other edge cases are worth keeping in mind without testing them all here. A ticket with a proper numeric type must still be classified as before. Only the empty case changes. The cell date is today from LocalConfiguration.GetDateTime, so the form's date filtering shows the ticket without relying on a fixed calendar date. The comment above the test records the scenario and the former failure.